Every wrapper names the members of the shared web-service method enum and the boolean type its own way. The grade wrapper uses CreateGradeMethod, ModifyGradeMethod, SearchGradeMethod, GetGradeInfoMethod, DelGradeMethod and CoTrue/CoFalse. Other wrappers use wm-, wam- or e-prefixed variants of the same five operations. This makes the code hard to read and to keep in step across modules. The wanted outcome is that the grade wrapper refers to these values by the same plain names as every other wrapper. Its behaviour does not change: the same service method names are returned and the same records are filtered.

The grade wrapper maps each WbWsmethodType value to a service operation name. Create maps to "CreateGrade", modify to "UpdateGrade", search to "ReadGrade", get-info to "ReadGradeByCode" and delete to "DeleteGrade". When it refreshes the pool, a record whose IsDelete equals CoBooleanType.CoTrue is removed. On a full create, a record whose IsDelete is CoFalse is added or modified, and any other record is only modified. GetGrades returns the whole pool when failed grades are wanted, and otherwise only the grades whose IsFail equals CoFalse. The term overload filters the same way.

The problem is naming, not logic. WbWsmethodType and CoBooleanType are shared types. The wrappers for asset config types, private kindergartens and chapters are all being moved onto one set of names: Create, Update, Read, ReadByCode and Delete for the method kind, and presumably True and False for the boolean. Once the shared types use those names, the grade file's old spellings no longer compile, so this file has to follow.

I rename the references and nothing else. The mapping is not obvious in three places. ModifyGradeMethod becomes Update, which matches the "UpdateGrade" string it already returns. GetGradeInfoMethod becomes ReadByCode, because it returns "ReadGradeByCode". SearchGradeMethod becomes Read. I could add aliases to the enum so old names keep working, but that keeps the inconsistency this work exists to remove, so I will not. I keep the returned strings exactly as they are, because they are the remote operation names. The three-way IsDelete branch also stays as written; I only change the constant names in it.

Other places still need checking. Any remaining grade-related code, and anything else that uses the old WbWsmethodType or CoTrue/CoFalse names, should be searched and updated so the build is clean. A test should confirm two things. First, each of the five method kinds still maps to the same operation string, with the default still taken for anything else. Second, GetGrades with bHaveFail false still returns only grades whose IsFail is False, both with and without a term.